The cost path run ignores the cost cutoff the user enters. Lines are drawn to every reachable destination, however expensive. Destinations whose least accumulated cost is beyond the cutoff should get no line, as with the other cost operations.

In PrivoViaRun the cost path step calls FlowTables.bfw with the source and destination vector layers, the cost raster and the output layer name. Inside bfw, FeatureCost is called with a hard-coded 0 where the cutoff belongs, so the accumulation is never bounded. Any destination the spread reaches gets a line, even though dCutoff is already available at the call site. Success is still judged only by bfw returning a layer, and that check does not change.

I could filter lines by their Cost after tracing them. But FeatureCost already takes a cutoff, and cells past it probably count as unreached, which bfw already skips. So I add a dCutoff parameter to bfw and pass it through, and the run supplies its value. The existing test call needs a value meaning no limit, such as Single.MaxValue. A new test should check that a cutoff of 40 leaves the single destination, whose cost is 44.14, without a line, so the output layer is empty.